In a listing's edit form, choosing "Save and New", saving the new listing and then pressing Delete does not remove the new listing. The delete falls on the listing that was originally opened from the grid, or on nothing. Delete should remove the record actually on screen. This matters most when the grid is filtered and the new listing is not among its rows.

Today the panel's edit handler reads an Abort result from the edit dialog as "delete" and deletes the grid's whole current selection from GetSelectedItems. It does not delete the record the dialog was showing. The new-item and copy paths ignore Abort entirely. In the edit form, committing a new object adds it to the master collection and switches to SingleEdit, but the binding source keeps its old position. Revert and Delete therefore still point at the previously opened record. After "Save and New" plus Save, Delete aborts and the selected listing is deleted instead of the saved one.

I'll move the binding source onto the committed object when a new record is saved. On Abort, the panel deletes bindingSource1.Current unless the dialog was a multi-edit (SelectedRowsCount > 1), in which case it keeps deleting the selection. The new and copy paths get the same Abort handling. Relying on grid selection fails because a filtered grid may not contain the new row at all.

The test filters the grid to the opened listing and runs save-and-new, save, then delete. It asserts the saved listing is deleted, either logically or outright, and the opened one is not. Afterwards it clears both filters so later tests see an unfiltered grid.